The test summaries for the POS integration tests begin with labels such as "POS-4", "POS-1" and "POS-9" before naming the pos job they cover, for example SendTransactionsToBC, GetProducts or RepairOldRnumberIssue. These labels mean nothing to anyone reading the tests. They point to no catalogue that a reader can look up, and the numbering has gaps. I want each summary to start with the pos job it covers and then describe the behaviour, with no opaque code in front. That way the documentation reads on its own and does not imply a reference scheme that nobody maintains.

Each [Fact] in this class has an XML summary of the form "POS-n (pos JobName): behaviour". The job name and the description of the behaviour carry all the meaning. The "POS-n" prefix only adds a number, and the numbers are not contiguous: 1 through 6 and then 8 and 9, with no 7. It is unclear what these numbers are supposed to refer to. I cannot find anything in the summaries that ties them to an index a reader could use. Keeping them suggests a traceability scheme that does not exist, or at least one that a reader cannot follow.

The simplest fix is to remove the "POS-n" prefix and the parentheses around it, so each summary opens with "pos JobName:" and keeps the behavioural sentence unchanged. One alternative is to renumber the labels so they are contiguous, but that keeps an unexplained scheme alive. Another is to move the labels into test names or traits, but that changes test identities and filtering for no clear gain. The summary text after the colon already describes the behaviour precisely, so I leave every word of it as it is. For CreateUpdateItems, the qualifier "action CREATE" currently sits inside the parentheses. It should stay and simply become part of the lead-in: "pos CreateUpdateItems, action CREATE:".

Only comments change here. No test bodies, assertions or helpers such as Body are touched, so the behaviour of the tests stays the same. The wrapped lines keep their existing breaks. The first line of each summary gets a little shorter, and that does not need reflowing. The tests may reference these codes in other places too, such as other test classes covering other integrations with a similar prefix scheme, a README, or test names. That still needs a look so the cleanup is consistent.

No new test is needed, because nothing executable changes. The existing suite should build and pass exactly as before. The only thing to confirm is that the XML doc comments stay well-formed, so that documentation generation and warnings-as-errors, if they are enabled, still accept them.